The icon mapping for title types still switches on the old ETipoTitulo members. The enum has been reorganized into prazo, cash receipt, courtesy, partner cheques received or written off, and a single card type. Each new category needs to show its matching finalizadora icon again.

The icon property switches on ETipoTitulo. Todos maps to "informacao.png", and ValePrazo maps to the prazo icon. Especie and both Tiket variants map to the cash icon. ChequeProprio, ChequeTerceiro and ChequeTerceiroTroco map to the cheque icon, and the two card kinds map to the card icon. Anything else falls through to the cash icon. The enum has probably been reshaped, and those members no longer line up with it. I am remapping by meaning: Prazo goes to prazo, RecebimentoDinheiro and Cortesia go to cash, ChequeParceiroRecebido and ChequeParceiroBaixado go to cheque next to the unchanged ChequeTerceiroTroco, and Cartao goes to card. Todos and the default stay as they are.

I am not dropping the explicit cash cases and leaning on the default, because naming them documents the intent. The enum definition and every other switch or comparison on the old member names still need checking, along with any persisted numeric values. A test should assert the expected image for each enum value, so any new member that silently falls to the default gets caught.